The playback search screen is full of bare numbers whose meaning lives only in nearby comments. Examples are the default stream type, the pixel format passed when a playback stream is opened, the activity code written to the remote log, and the SDK's "no recordings" error value. It also carries leftover clutter: a local that only copies a parameter, assignment results stored in variables nobody reads, and a stray double semicolon. I want these values referred to by meaningful names and the clutter removed, with behaviour exactly as it is today, so the code is easier to read and safer to change.

Today the search form hardcodes several values whose meaning is carried only by comments. When no stream type is selected, the selected-stream helper returns 0, and a comment says that this is stream type 0. Both DSDK_StartDecodePlaybackStreamByDayEx and DSDK_StartDecodePlaybackStreamByTimeEx get a literal 0 for the pixel format argument. WriteRemoteLog gets a literal 1 as the activity, with only a trailing "stream started" comment to explain it. The search loop compares the SDK error against 0x80000018, and a comment names that value as the no-data code. None of these literals says what it is at the call site, and they repeat across the day-mode and time-mode paths.

My plan is to route each one through a name that already fits the domain. The no-selection default becomes ENUM_STREAMTYPE.STREAMTYPE_MAIN. The pixel format becomes ENUM_PIXELFORMAT.PIXELFORMAT_YUV420, cast to int like the RGB24 call in the quick playback player. The log activity becomes ENUM_LOGACTIVE.LOGACTIVE_ACCESSS_PLAYBACKSTREAM. The no-data check uses LibDeviceSDK.CONST_DAHUAERROR_NO_DATA. I prefer named members on the existing enums and the SDK wrapper over local constants in this form, because the same values are used in other forms. The stream combo setup also needs STREAMTYPE_MAIN and STREAMTYPE_SUB, and the quick playback player needs STREAMTYPE_MAIN, so one shared definition keeps them consistent. The same pass covers the sibling forms. The download dialog's SaveFormat checks move to ENUM_DOWNLOADFORMAT ORIGINAL/AVI, the tree views' 16-camera cap moves to Constants.MAX_SEARCHCHANNEL, and the skin check uses ENUM_SKINTYPE.DEFAULT.

The whole point is that nothing changes at runtime, so each name must resolve to exactly the literal it replaces. That means STREAMTYPE_MAIN and PIXELFORMAT_YUV420 must both be 0, and LOGACTIVE_ACCESSS_PLAYBACKSTREAM must be 1. I still need to confirm PIXELFORMAT_YUV420 in particular, since the only evidence that 0 means YUV420 is the SDK's convention. If it isn't 0, I'd be changing decoder output. The error constant needs care with its type. The value 0x80000018 does not fit in a signed int, so the existing comparison is probably against an unsigned err. The constant should be declared with a matching unsigned type so the comparison stays exact and does not become a sign-extended mismatch or a compile error.

The cleanup parts are mechanical. AutoChangeViewTemplateAllByRowCount copies rowcount into totalRowCount and never changes it, so I can test rowcount directly against 1, 4, 9 and 16 with the same branches. The chained Enabled assignments stored their result in b1 and b4, which nothing reads. Dropping those declarations keeps the assignments to dtDate, btDownload, dtFrom and dtTo and stops the unused-variable warnings. The extra semicolon after the enabling chain goes, and so does the matching one in the snapshot form. I'll also drop the dead locals in that form's double-click handler, which leaves the handler empty, as it effectively already is.

The comments need a look as well. Some now just restate the name, such as the "stream type 0" note or the inline "DALBENO_NO_DATA (2147483672)". Where a comment explains why, I keep it, for example why no-data breaks the retry loop at once while real failures are retried up to three times.

For verification, a test should assert that each named value equals its old literal. That covers main stream 0, sub stream 1, YUV420 pixel format 0, the playback-stream log activity 1, the no-data error 0x80000018, AVI download format 1, original format 0, the default skin 0, and the search channel maximum 16. A search that returns no recordings should still set ENUM_SEARCHERROR.NO_DATA without retrying. The view template choice for row counts 1, 4, 9 and 16 and their neighbours should be unchanged.